The shared element enum now follows the table numbering, with AQUA in place of WATER, so code that sizes and indexes the per-element stat arrays (ME_n / YOU_n) has no index type of its own. I want one where the index equals the element number.

TypeConverter already holds the stat enums, such as TYPE with its MAX and the name lookup built from it. The per-element arrays are probably indexed by the old ATTRIBUTE names, and those names no longer exist now that ATTRIBUTE is a table-facing enum with AQUA, LIGHT, DARK and ALLTYPE. I could index straight by ATTRIBUTE. But the stat names follow their own element labels, and ALLTYPE is not a stat slot. So I am adding a separate ATTRIBUTE_TYPE next to TYPE. Its index n is the element number n, the same number as the pawn's AttributeIndex. NONE = 0 stays free so the numbers line up without an offset. ATTRIBUTE_MAX gives the array length.

Some element names of ATTRIBUTE_TYPE differ from those of ATTRIBUTE, and the shared names WIND and EARTH carry swapped numbers, so only the numeric value should cross between the two, never the names. Each place that allocates or fills ME_n / YOU_n still needs a look to switch it to this enum. A test should check that ATTRIBUTE_MAX covers slots 1 through 6. It should also check that an element's stat lands at the index equal to its number, with slot 0 unused.